The scripted test driver can press the screen briefly and send the back key, but it cannot simulate a finger held down on the table's touch area and then lifted. We need a scripted step for that long press-and-release, so behaviour that depends on a sustained touch can be exercised.

Today each named step in the driver maps to a short input sequence. The tap-like step sets the mouse down, runs a single Host.Frame, then releases at 240, 100. The back step holds the key for one frame. Run() always advances at least 60 * 6 frames, paced to real time with a Stopwatch. It keeps going past that while SceneManager.IsChangeScene() is true, up to 60 * 60 frames, and stops early if Host.QuitCalled. Nothing lets a finger stay down for a chosen time.

I plan a "drop" step that presses at 240, 488, runs for four seconds, and releases at the same point. Reusing Run keeps the real-time pacing, which matters because some game timers read the clock. Looping Host.Frame by hand would skip that pacing. So Run takes a seconds parameter that defaults to six, and existing callers are unchanged.

One edge case: if a scene change starts while the finger is held, the press lasts past four seconds. A quit cuts it short, and the release still happens. A test should confirm the hold spans about 240 frames and that the release arrives at the same coordinates.